Players have no way into activity battles. The battle-prep screen needs an activity entry, and the "goto" link in the military upgrade window needs to lead there too. Both should open an activity window listing each kind's difficulties, with stars, locks and stamina, and a result window after the fight. Today neither window can be shown.

UIManager maps each WindowID to a prefab name in a static table, and ShowWindow looks windows up through that table. There are no entries yet for the activity window or its result window, so neither can be opened. SceneChangeFinish takes the loading window down, and in the level scene it opens MilitaryUpgrade when param is "MilitaryUpgrade" or "MilitaryUpgrade2". Any other param opens nothing extra. So if the upgrade window's goto link asks for a scene change with "Activity", the player lands on the plain level scene.

My plan is two table entries, WindowID_Activity → "UIActivity" and WindowID_ActivityResult → "UIActivityResult", plus an else-if for "Activity" next to the upgrade check. This follows the existing string-param pattern rather than adding a new routing mechanism. The enum values, prefabs, window scripts and the goto handler probably need changes elsewhere. Tests should check that goto shows [UIActivity] without [UIMilitaryUpgrade]. They should also check that a win shows [UIActivityResult].